The startup object type names are being shortened: `StartupObjectType.TaskSchedule` is becoming `Task`, and `StartupFolder` is becoming `Startup`. The startup item view model still uses the old names, so the project won't compile. It needs to build and behave exactly as it does now.

The view model uses the enum in two places. The constructor sets `OpenImageCommandLabel` to "Open in Task Scheduler" when `Type` is the scheduled-task kind and "Open in Registry Editor" otherwise. `CanRemove` returns false for startup-folder entries and also when `startupObject` is null. Both checks still use `StartupObjectType.TaskSchedule` and `StartupObjectType.StartupFolder`, which the enum is losing. I only need to point them at `Task` and `Startup`, keeping the same meaning.

I could add obsolete aliases in the enum instead of updating callers, but that keeps two names for one value. Simple renames are cleaner. Other places probably use these members too, such as the enumeration code that creates startup objects, converters and XAML bindings. I'll search the whole solution, including string-based uses like XAML or serialized values. A test should check that task entries get the Task Scheduler label, that startup-folder entries report `CanRemove` false, and that registry entries stay removable.